Label printing comes out wrong in two ways. First, on devices whose regional settings use a comma as the decimal separator, the printer commands carry numbers like "52,5", and the printer misreads them. Second, the horizontal placement of the image assumes a 300 dpi printer, so labels are off-centre on printers with a different resolution. Commands should always use a period as the decimal separator, and placement should follow the connected printer's actual resolution.

The command builder formats the media/size line ("S …") and the image origin line ("I …") with plain String.Format, so the values follow the thread's current culture. Page height, gap, width, x and y are probably fractional millimetre values. Under a culture like German, a value such as 52.5 becomes "52,5". In a command where commas already separate parameters, that shifts every later argument along. Passing CultureInfo.InvariantCulture to those two format calls fixes it and needs the System.Globalization import. I prefer that over changing the thread culture globally, because it keeps the fix local and doesn't touch UI formatting. The sibling printer driver has the same bug in its SIZE and GAP lines and needs the same treatment. Its SPEED and DENSITY lines are probably integers, but that still needs a check.

Separately, xRemainder converts the bitmap's half-width to millimetres by dividing by a hard-coded 300. Using Driver.Dpi makes the centring correct for 203 or 600 dpi heads. The calculation mixes the 2d literal with other values, so I need to confirm Dpi doesn't force integer division anywhere. Tests should build commands under a comma-decimal culture and assert period separators. They should also check the x origin for two different Dpi values.